The change-table (转台) and cancel-table (撤台) operations look up the operator's permission count and then proceed regardless. An operator without the right can still move or cancel a table. Both operations should refuse when the operator lacks the permission and return a clear error message. The built-in system operator "0000" must keep working, because it holds every right but has no permission records. The service-side change-table command also needs to send the real operator instead of an empty one.

Right now both methods run a permission query into checkResult and convert it to PowerResult when it is non-null, but nothing reads PowerResult afterward. The check is dead code, and the method goes straight on to load table info and do the work. The obvious fix is to act on PowerResult inside that non-null block. When it is zero or less, I return a SQLResult<bool> with Data false and a specific ErrMessage: "转台失败，没有转台权限！" for the change and "撤台失败，没有撤台权限！" for the cancel. I exempt operator "0000" by comparing table.OperId.Trim(). That operator has no purview rows, so its count comes back zero and would otherwise be blocked. A null checkResult still falls through unchanged, and I am not tightening that path here. Trimming matters because operator IDs are probably padded char columns.

The service command for 换台 currently calls ChangeTable with an empty operator ID. With the check live, that call would be denied every time, so it has to pass GetOperatorID(). Other callers of these two methods probably need a look to confirm they supply an operator. Tests should cover four cases for each operation: a permitted operator succeeds, an unpermitted one gets the exact message with Data false, "0000" (including with padding) succeeds, and the service command passes the logged-in operator through.